Legacy clients that go through the ECM services adapter's data service get placeholder answers today. CheckDependencies returns null instead of the parameter's dependency definitions. IsReadable always says true, even when a read is blocked. GetNewDataService returns null instead of a usable second data service. Clients that check dependencies, ask whether a read is allowed, or open an extra data service on the same connection therefore break or are misled. These three calls should reflect what the kernel's ECU data service actually says.

The data service adapter wraps a kernel IECUDataService, but three of its legacy members are stubs. CheckDependencies returns null, IsReadable returns true unconditionally, and GetNewDataService returns null. For writes the adapter already defers to the kernel, and IsReadBlocked is already implemented, so the read side is simply inconsistent.

For IsReadable, the simplest faithful answer is !IsReadBlocked(ParameterID). That mirrors how the kernel relates IsWritable to IsWriteBlocked, and it avoids inventing a separate notion. For CheckDependencies, the kernel takes an integer parameter id and has no read types, so I parse the string ID and ignore the ReadTypesEnum. The kernel returns an IList of IDependencyDefinition, and legacy callers need the COM IDependencyDefinitions shape. So I want a small COM-visible wrapper that exposes Count and get_Item, returning null for an out-of-range index rather than throwing.

GetNewDataService is the awkward one. A new service has to be registered with the collection the client sees, so that DataServices.Count grows and it gets its ConnectionAdapter the way Add already wires it. Constructing a DataServiceAdapter directly would skip that. I'll give the adapter an internal back-reference to the DataServicesAdapter that created it, and have DataServicesAdapter.Add set it. GetNewDataService then calls Add with this service's connectionId and copies CurrentModuleID over. A service built outside that collection has no back-reference, so it still returns null. I should check that connectionId is actually assigned before this is used.

A test against the simulated ECM should cover three things. CheckDependencies on a known parameter yields a collection with a Count rather than null. The second service reads a real value. The DataServices count becomes 2.